Clicking the header cell of the stored-sets column in the calibration grid crashes the viewer. It should do nothing, so that only clicks on real data rows restore a stored adjustment set into the roll, pitch and related boxes.

When column 1 of dataGridView_Calib is clicked, dataGridView_Calib_CellContentClick restores the stored adjustment set. It reads dataGridView_Calib.Rows[rowNum].Cells[1].Value, parses it with adjustmentSet.fromStr, and writes each shift into the text boxes. Each assignment fires TextChanged, so the set is applied right away. The handler only checks ColumnIndex. DataGridViewCellEventArgs reports the header row as RowIndex -1, so indexing Rows with -1 throws. Clicking the column header is easy to do by accident.

The smallest fix is to also require e.RowIndex >= 0 in that same condition. For the header, the restore block then never runs. Anything later in the handler outside that block still needs a look in case it also indexes by rowNum. A row with an empty Value would be a separate issue, and I'll leave it alone here. The test should invoke the handler directly with DataGridViewCellEventArgs(1, -1) and check that nothing throws. After that, the existing adjustment-button assertions should still pass, which shows the boxes were left untouched.